The settings screen in the built game scene is incomplete. The Sound and Music toggles only record a preference: switching one off silences nothing, and the saved choice does not mute that audio at the next launch. The screen also lacks the Rate us, Like us and Follow us buttons, which have no Facebook or Twitter addresses to open. Switching Sound or Music off should actually silence that audio and stay silent after a restart. The three social buttons should be on the screen, and Follow us should open the app link and then the web page.

Right now the scene gives the settings menu two bare `AudioMixerGroupSettings` assets, named SFX and Music, and two toggles from `Tog`. `Tog` never sets `isOn`, so each toggle keeps whatever state the component starts with. The settings asset is changing so that `ValueChanged` stores the flag and also calls `SetFloat` on `mixerGroup.audioMixer` with `volumeParameter`, at 0 when on and -80 when off. As the scene stands, neither field is filled in, so the first toggle click would throw on a null mixer group and no volume would ever change.

So each group needs a real mixer behind it. I'll create one `AudioMixer` that both groups share. A small `MixerGroup` helper will create the asset, give it an `AudioMixerGroup` on that mixer, and name the exposed parameter after the group, such as SFXVolume. I prefer one shared mixer to a mixer per group because that is how a real project routes SFX and Music, and because a test can then read both volumes the same way through each group's own mixer and parameter.

The subtle part is the state at startup. Restoring the saved state probably works by setting each toggle from the stored flag, and the mixer is only touched when that fires `onValueChanged`. If a toggle already holds the stored value, nothing fires. With a toggle that starts off and a group stored off, the mixer would stay loud. So both toggles must start on, the way Unity creates them. A stored-off group then flips its toggle, and that flip drives the mixer to -80. A group stored on fires nothing, so its volume relies on the mixer's untouched value, which is probably 0. I'll give `Tog` an optional `isOn` argument that it applies before adding the listener, so the initial state doesn't trigger the handler. Its default is false, so the other `Tog` callers now get an explicit off state. I still need to check that this matches what they relied on before.

The settings menu also has handlers for rating and for the Facebook and Twitter links, but no buttons. I'll add RateUs, LikeUs and FollowUs buttons wired to those handlers. I'll also fill `FacebookPage`, `FacebookURL`, `TwitterPage` and `TwitterURL` with placeholder values so the handlers have something to open.

The tests should go through the real menu. They open Settings and click the Sound toggle, then check that SFX reads -80 while Music stays at 0. After a relaunch, Sound should be off, Music on, and the volumes unchanged. For Follow us, the app link should open first and the web page about a second later. If the app is paused and resumed during that wait, only the app link should open. No exceptions should be raised at any point.